The UI code in the Camera_Script partial class gets and updates button, text and image components in a way that is hard to read. Every access fetches the component by a runtime Type argument and then casts it, so each line is wrapped in nested parentheses. The real intent, such as "disable this button" or "set this label's text", gets lost in the noise. I want these accesses written in the ordinary strongly typed style. Behaviour must not change at all: the same interactable states, the same colours and the same label texts.

The isolate path in this file sets a fixed set of UI states. It switches off musclesLayersModeButton, musclesLayerMoreButton and musclesLayerLessButton, and dims the layer-mode label by setting its colour alpha to 0.2. It turns unhideAllButton and its text object on and turns hideButton and its text object off. Further down, it disables pinsButton and pinsButtonText and turns them back on only if a pin in the isolated group's array is active in the hierarchy. The pin toggle sets the label to pinsButtonTextHide or pinsButtonTextShow and sets the Image colour to (1, 0.93, 0.15) or white. Every one of these reads and writes calls GetComponent(typeof(UI.X)), or GetComponentInChildren(typeof(UI.Text)) for the pins label, and casts the result to UI.X. There is nothing functionally wrong here. The issue is readability and a cast that isn't needed, repeated a few dozen times.

The obvious fix is the generic GetComponent<UI.Button>() form, along with GetComponentInChildren<UI.Text>() for the pins label. It returns the component already typed, so each statement keeps its shape and only loses the cast. I considered caching the Button and Text references in fields. That would also cut the repeated lookups. But it adds state that has to be initialised and kept in sync, and it would be a larger change across the partial class. The same pattern is being cleaned up the same way in the other Camera_Script partial files, such as the loading text, the ScrollRect and RectTransform checks, and the details panel code. Consistency argues for the direct generic call here too.

One point needs care: the semantics must match exactly. The typed call and the cast call find the same component. When the component is missing, both give a null reference, so the cast adds no protection. The old code fetched the label Text twice, once to read the colour and once to write it back. Since Color is a value type, I keep that read, modify, write-back order and only change how the Text is fetched.

Some lines look odd and need thought. They fetch a Button from unhideAllButtonText, hideButtonText and pinsButtonText, which by their names look like text objects. The old code asked for a Button on those same objects, so the new code should ask for exactly the same type. If those objects really have no Button, the behaviour stays as it is now, and that is a separate question to check later. I am not quietly changing the type here. The UI alias stays as the namespace qualifier in this file. The other partials use bare Text, Image and ScrollRect, and that difference in imports is fine to leave.

Nothing outside these UI accesses needs touching. The loops over the pins arrays, the Collider enabling, the HidePins and ShowPins calls and the updatePinScaling and pinsVisible flags all stay as they are. The comment saying the pinSelected check must come before HidePins still holds, because that code does not change.

A test should isolate a model from each group (ids 1 through 5) and assert that the pins button ends up interactable only when some pin of that group is active. It should also check that the layer-mode text alpha is 0.2, that unhideAll is interactable and hide is not, and that toggling the pins sets the label and colour values listed above. It should compile cleanly with no leftover casts.